When a credit card bill payment fails at the provider, or errors partway through, the user's wallet stays debited and the company wallet stays credited, so the user loses money for a payment that never went through. The API log for this endpoint also keeps the full card number. Failed or errored payments should put the amount back in the user's wallet and undo the company wallet credit, while successful payments leave both untouched. Logged requests should show only the last four digits of the card. The insurance premium flow needs the same refund behaviour.

Today the credit card pay-bill handler moves money between the wallets first, debiting the user and crediting the company wallet; the call ending in "CreditCardPayment" is probably that company wallet sync. It then calls GetCCPaymentPayBillAsync, maps the result to CCPaymentPayBillResponse, updates the API log and the payment row, and returns. Nothing ever reverses the wallet moves. When the provider answers with status false, the handler records the failure and returns, but the user stays debited. When anything throws after the debit, the catch block logs the failure and rethrows a wrapped exception, and again no money goes back.

I track a refundDue flag. It becomes true right after the wallet moves and is set to the negation of response.status once the payment row is updated. A finally block then credits the user wallet and debits the company wallet under the same txnId whenever the flag is still true. Using finally covers both the early-return path and the catch-and-rethrow path in one place. Copying the refund into the catch would still miss the failed-status return. If the failure happens before the wallets move, the flag stays false and no refund runs. I also pass response.ackno straight through instead of calling ToString on it. A failed response probably carries no ackno, and calling ToString on it would throw before the refund decision is made; the repository parameter needs a check that it accepts that value. The insurance handler gets the same flag and finally block, based on IsSuccessStatusCode. Commission is paid only when no refund is due, and the catch now rethrows instead of returning insuranceResponseData.

For the log, I mask the card number in the anonymous request object with a regex that turns every digit followed by at least four more digits into X. A null card number becomes an empty string. The repository needs the same masking before it serializes its own request bodies, and it should also drop the otp field.

Tests should check that the generate-OTP log holds the masked value, XXXXXXXXXXXX1111 for the standard test card. They should also check that after a provider refusal or an unreachable provider, the user's wallet balance matches its value before the request, and that a successful payment leaves no refund entry.